The CDA section forms each pick their own MergeOverwriteMode when copying an edited clone back into the bound object. They use All, SourceOnly, InsteadDefault, ForceOverwrite and others, and each sets its own FetchMode. Copy-back then behaves unevenly from form to form. I want every section form to merge edits the same way and to load data the same way, so edit dialogs behave predictably.

In this form, both copy-back paths call MergeFrom with MergeOverwriteMode.All. One path merges cdaSectionCommercialRecipeClone into CdaSectionCommercialRecipe, and the other merges cdaRecipeClone into the selected recipe. After each merge the form calls SetDirty and RefreshData. The designer sets FetchMode to EmptyOrStored. The sibling forms do the same job with different modes, which is the real problem. I see NewOverOldDistangled, SourceOnly, OverwriteBySource, AllTargetFields, OverwriteObjectWithData, ForceOverwrite and InsteadDefault. For FetchMode they use Browse, DataModel, Optimized, PreviousUsed, Finder, OnRequired and Use_PreloadProperties. Each call site only needs "replace the original's values with the edited clone's", so I'll use MergeOverwriteMode.Overwrite everywhere and set FetchMode.Default in every designer. That is better than keeping per-form tuning, which nobody can reason about.

The comment above the first merge says the clone's state, including the added child, is copied over the bound section. That must still hold with Overwrite, so I need to check how Overwrite treats child collections. If it differs, the comment should be updated too. SetDirty and RefreshData stay as they are. Forms not shown here need the same edits. A test should add a child to the commercial recipe clone, confirm it appears in the bound section after the merge, and confirm the dialog-cancel path leaves the recipe untouched.